Every place that builds a UiMessageBag or checks a command ID has to cast the command enum (UiMessage.Event, MessageClassTag, MsgOperator, CommNO) to int by hand. The casts add noise and invite mistakes. Call sites should be able to pass these command values directly, so request code reads cleanly.

In this file, two places build a UiMessageBag. One fetches the filtered full-name object for a data node with UiMessage.Event.GetFilterFullNameObject. The other fetches point info with UiMessage.Event.GetPointsInfo. Both cast the event to int before passing it in. The same pattern repeats across the device manager with MessageClassTag, MsgOperator (cast as Int32) and CommNO. There is also a switch on Head.CommandID that uses case (int)CommNO.UpdateObject. The casts exist because the constructor takes a plain int, so every caller has to convert by hand.

I drop the casts at the call sites and pass the values directly. That only compiles if the command types convert to int implicitly, or if UiMessageBag gains overloads that accept them. The `case CommNO.UpdateObject` against an int CommandID needs a constant that is already an int. So these are probably turned into classes of int constants rather than enums, and I still need to check that in their definitions. Whichever way that goes, the command IDs sent must stay numerically the same. A test should pin down that Head.CommandID for each rebuilt bag equals the value the old cast gave.